The test classes each carry their own private copies of small UI-driving helpers: finding a control by name, reaching a non-public field or method, typing into a box, and building a two-spectrum test set. The copies drift apart and clutter the tests. The device-selection dialog tests should share one set of helpers with the other test classes, so future tests stay short and behave the same way.

This test file drives the device-selection dialog. In three places it finds a control inline with the cast-and-index expression over Controls.Find with recursion, for okButton, deviceListView and tabControl. The spectrometer panel tests have a private Find with the same body. The dialog tests have their own Get, Type, Close and a MakeSet builder. I am pulling all of these into one static helper class in the test namespace. Each test file then imports it with a using static directive, so a call site reads Find<Button>(form, "okButton") with no class prefix. I prefer this over a common base class because xUnit test classes don't need inheritance, and static helpers keep the call sites unqualified.

Behaviour here must not change. The shared Find does exactly what the inline expression did: a recursive search, the first match, and a hard cast. A missing or mistyped control still throws just as it did before. The OK-click flow and the tab switch stay the same otherwise. The main risk is name clashes. A local method named Find, Type or Close would quietly shadow the imported one, so each importing class needs a check. Form.Close also differs in signature from the static Close. No new tests are needed. The existing dialog tests should pass unchanged, and that pins down the refactor.